A war machine's aimed fire and the troops' job of carrying stones to a catapult don't work end to end in the scenes we build for tests. The grid cells shown around a troop while a target cell is chosen can't be picked with the mouse. The aimed fire has no mark to leave on the chosen cell. I want both commands to be fully usable by mouse, so a test can bring stones to the catapult and fire it where aimed. The scene-building code has grown repetitive, and I'd like the duplication trimmed while I'm in there.

Today the aimed-fire ability (Ability_ForceAttackRange) and the knight's jump slash (Ability_JumpSlash) each build their own range-indicator prefab inline. Each one is an AttackRangeIndicator with a grid prefab, a GameObjectActiveSwitch holding three state children, and an agent_cal_path_pos "PathFrom" transform. The two copies are identical apart from the name. The grid cell has no physical body, so a mouse ray has nothing to hit, and picking a cell can probably never succeed. Ability_ForceAttackRange also leaves PrefabSemiTransparentBuilding unset. When the machine is told where to shoot, it likely either fails or has nothing to show on the target cell.

For the cells, I'll give each grid a thin box trigger on Layers.Assist, sized 2.5 by 0.1 by 2.5, so it is flat over the cell. It also gets a kinematic Rigidbody, so the trigger behaves as its own body and physics doesn't move it. I should check that the picking code really ray-casts on the Assist layer. I should also check that a 2.5 footprint matches the cell spacing the indicator uses, so neighbouring boxes don't overlap much and one cell isn't picked through another. For the mark, an empty "ForceAttackMark" prefab is enough. Its look is art, and the code only needs something to instantiate.

Since both range indicators need the same collider, I'll fold them into one helper that takes only the name. Fixing one copy and forgetting the other is exactly how this kind of gap stays open. The jump slash gets pickable cells too, which is correct for it as well.

The same cleanup applies elsewhere. The two target-picker abilities (ForceAttackSpecialUnit and AmmoSupply) both build an inactive "Selector" child and hand it over as PosIndicator, so they can share a small generic helper. The thrown health pack and the Molotov both start as a PhotonView, a Rigidbody and a trigger SphereCollider. One shared constructor can return that GameObject, and the Molotov then adds its component on top. That keeps the Molotov component on the same object as before. Abilities that only set leveled ListData can go through the Leveled helper that sits next to Levels: TroopUnitCount, TroopUnitAttributes and AbilityPossessThrowingAxe. The names, ids and data values must stay exactly as they are.

Other pieces have to land alongside these for the ammo path to work. The catapult needs the "AcceptAmmo" property and a BuildingRayCast block that the ammo picker's ray can find. The battle scene needs the MiniMapCollection build grid, whose cells the aimed fire shows. Those live in other scene-building files. Here I only make sure the selector and range prefabs are wired so those pieces have something to talk to.

The test should drive this through input, not by calling methods. Load the second battle and deploy. Man the catapult with the shield troop. Select the archers, bind them to key 5, press L and click the catapult. Then wait until an Ammo component appears on its captain unit, and assert that its configs sum to two stones, matching the AmmoConfig Count of 2. After that, send the archers off and check that the catapult throws where the mouse aims. That covers both the cell picking and the new mark. A regression in the shared helpers would show up as a missing component or a failed pick there.